The file reader and writer refer to the project settings classes, and to the standard settings, standards, components and component properties inside them, by different type and member names than the ones these classes carry today. They also use their own names for the repair modes. Because of the mismatch, the reading and writing code cannot reach these settings, so standards with their repair modes, colours, delays and components cannot be loaded or saved. The settings need to be reachable under the names the reader and writer use. Existing code that uses Enabled, Standards, Info, Mode, Components and similar members must keep working.

Today the settings live in a nested set of classes: Project holds StandardSettings, which holds a list of Standard, and each Standard has a list of Component with ComponentProperty entries. Each level has a Clone that rebuilds its child list, except that Component shares its Properties list with the copy. FindStandard returns the first standard whose title matches. A Component already holds a dictionary of knowledge-base entries typed as FTKB._c1ec_._c21c_, which matches the knowledge-base classes being renamed elsewhere in the project. The reader and writer code uses the same kind of naming for the settings classes, such as _c1da_, _c1db_, _c1dc_, _c1dd_ and _c1de_, and member names like _f3bc0_ or _f3bb3_. Nothing in the settings file answers to those names, so that code cannot bind to it.

The types themselves have to carry the names the reader and writer use, because those names appear in type positions such as nested qualified names, generic arguments and constructors. An alias cannot cover all of that, so I rename the five classes and update every internal reference, including the fully qualified names in the two Clone methods. Members are different. Plenty of other code probably still uses Enabled, Standards, Info, Abbreviation, Mode, the colours, the delays and Components. Renaming the fields would break all of those callers. Instead I add thin properties under the reader's names that read and write the existing fields, plus a method that passes the title on to FindStandard. These properties have no storage of their own, so MemberwiseClone and the list rebuilding in Clone stay correct. A write through either name lands in the same field.

For RepairMode, I keep None, Manual and Automatic at 0, 1 and 2, and add All, _e1d3_ and _e1d4_ as aliases for those same values. The stored numbers do not change. One catch is that All shares value 0 with None. If the writer turns a mode into text with ToString, it is unclear which of the two names comes out for 0, and likewise for the other aliased pairs. I still need to check whether modes are written as numbers or as names.

Another point to check is how these classes get serialized. If anything runs them through XmlSerializer or a similar reflection-based writer, the new public read/write properties would be picked up next to the fields, and each value would be written twice. I will look at the serialization path before relying on plain properties. If it is affected, the aliases would need to be excluded from it.

Every other reference to Project, StandardSettings, Standard, Component and ComponentProperty across the project has to move to the new type names in the same step. This matches the renames of the knowledge-base class, its parameter type and the circuit's component list in other files. I expect the compiler to surface any that I miss.

A test should round-trip a project with several standards through the reader and writer. It should check that Enabled, Info, each standard's abbreviation, active flag, mode, pending and repaired colours, both delays, component quantities, properties and knowledge-base entries survive. It should confirm that modes keep the values 0, 1 and 2, and that lookup through the new method returns the first of two standards with the same title. It should also check that editing a cloned standard's component list leaves the source untouched, while a cloned component's Properties list is still shared, as it is today.